The UI test helper that answers modal dialogs hangs when a scripted step opens another dialog. In the DBC import flow, clicking Convert in the start-up dialog brings up an OK/Warning box, and that box never gets answered. The goal is for each scripted answer to be able to open further dialogs, and for those dialogs to be answered in turn, so that multi-dialog flows like DBC import can be tested end to end.

Right now poll_Tick finds the last visible, unanswered modal form, adds it to answered, and runs the next queued step on it directly inside the tick handler. If the step clicks a button that shows another modal dialog, that inner dialog's message loop runs nested inside the Tick handler. I expect the timer not to fire again while its handler is still executing, so the new dialog is never answered and the test hangs. The fallback path has the same problem: it closes an unanswered dialog through Cancel/No/OK after waited exceeds 40 ticks, but also from inside the tick.

The fix is to have the tick only choose the action: the next step, or the fallback close as a lambda. Then it resets waited, marks the dialog answered, and posts the action with dialog.BeginInvoke. The action then runs from the dialog's own message loop, and the tick returns. Once the action finishes, the dialog is taken off answered. Until then, answered keeps later ticks from dispatching the same dialog twice, while new dialogs stay eligible. The Seen entries should stay as they are, because tests check them. The DbcTests Import flow pins this down: Convert in init, then Click("OK") on the Warning, with Seen.Last() equal to "Warning".